In the matrix row collection, FindItems(Type) gathers its matches in a local called foundReportItems. The name is misleading because the list holds MatrixRow objects, not report items. Readers should see at a glance what the method collects. The sibling cell collection has the same problem.

FindItems walks the collection by index and keeps each MatrixRow whose runtime type equals the requested type or is a subclass of it. It adds these to an untyped ArrayList named foundReportItems, then copies that list into a MatrixRow array and returns it. The logic is fine. The only problem is the local's name, which looks carried over from a report-item version of the same search. Renaming it to foundRows makes the method describe itself. The cell collection's FindItems has the same pattern, so I rename its list to foundCells to keep the two consistent.

I keep the ArrayList and the CopyTo into a typed array rather than moving to generics. That would be a different change and could touch the target framework, so I keep this purely cosmetic. Nothing outside the method refers to the local, so no callers change. No new test is needed. Existing tests of FindItems, if there are any, should still pass, including the empty result and the subclass match.